Exporting a salesperson's stones for a show through the REST service does not reliably send the report. Calling ExportMyStonesShowReportData with a valid token, a show name and an email address should mail an Excel sheet of that salesperson's stones in the show to the given address.

Today the FineRestService method checks the token and returns "Login Again" when it is invalid. Otherwise it goes straight to ShowStoneReport.ExportMyStonesShowReportData with the show types, the user id and the email. The report code probably reads the user's context from the session, such as USER_ID, USER_TYPE and SHOW_TO_USER, the way it does when called from the website. A REST caller has no such session, so the export likely runs without it. Rather than rewriting the report to take every value as an argument, I'll fill the session from the token: LOG_ID, USER_ID, and USER_TYPE and SHOW_TO_USER taken from CloudService.GetUserDetail. This matches what the page flow supplies.

The test should log in, add a fresh stone to the show with SaveAddToShow as a "Selection", and then call the export with a unique address. It should assert the export returns "SUCCESS" and that a mail carrying an .xlsx attachment reaches that address. The existing invalid-token case should still return "Login Again".